The membership-linking check screen wants to know how the member's zip code is prefilled and validated, whether the birth year is checked, and whether visitors may sign up. Feature availability offers none of this, so the screen can't be configured or built against it.

The feature-availability interface today only takes home-screen features through Update and exposes a few flags. The security-check view model base already reads a default zip code, a validate-zip switch, a zip pattern and a birth-year switch from it. It uses these to prefill the zip entry, decide whether Apply is enabled, and filter the zip with Regex.IsMatch before linking. The interface has to carry these. I group the three zip values into one settings object rather than three loose booleans and strings, since they travel together. ValidateZipCode defaults to true, and an empty pattern means any zip passes. Sign-up status is a small record rather than a bool, so it can probably grow later without changing the signature.

The concrete implementation needs matching members. I give it sensible fixed values: fresh address settings, the birth-year check off, and sign-up enabled. Whether these should later come from the backend screen data still needs a look. The view model itself also moves to the entry view models' Value/Error properties and gains a constructor.

Tests should pin down a few cases. An empty default zip prefills as empty. Apply stays disabled with a blank zip while validation is on. A null pattern accepts any input. The birth year is ignored when the check is off.